The post-auto-transfer results view has a method for filling in its count and name rows whose pairings are wrong: music videos appear as "Song" and again as "Music Video", and the song count also fills "iTunes U". Nothing should be able to show these misleading counts, so this mismatched display code should go.

Right now UpdateDisplayResults clears both stack panels and then calls AddResultData once per row, casting each iTunesRecoverResults count to int. The labels and fields don't line up. transferredMusicVideos is listed once as "Song" and once as "Music Video", and transferredSongs feeds both "Song" and "iTunes U". If anyone called it, the view would double-count some items and give numbers under labels that don't match them. I'd rather drop the method than try to guess the intended mapping. It is probably not called anywhere, but I still need to search the project for callers before deleting it, and any caller would need another way to fill the rows.

AddResultData stays, along with the rate-and-review handler next to it, so the view can still build rows if a correct filler is written later. This fits the other cleanup going on, like taking the duplicate UpdateInfo out of the older HUD. The main thing to confirm is that the build still succeeds with nothing referring to the method.